Three power and affix problems need fixing and pinning down in tests. The One-Eyed King unique can roll on staffs that summon nothing, such as StaffEmberling, so its power never does anything there. It should only spawn on a summoning staff like StaffSkeleton, and it should work on a creature the staff actually raises in a real cast. The SwimSpeed affix seems to be applied more than once, so swimming is faster than the affix says; it should count exactly once. The Assassin power also needs its backstab behaviour fixed in a test.

The One-Eyed King test fakes a summon today. It equips StaffFireball with the unique, builds a hand-made summoner GameObject with a SpawnAbility that spawns three wolves, and calls Attack.Start on a clone of a synthetic Attack. That shows the king logic works on an arbitrary spawn, but it does not match play. The unique can land on a staff whose projectile raises nothing, and the real swing path through Humanoid.StartAttack is never tested. The vendor gamble test also expects a unique StaffEmberling, which is the kind of item the King should not be able to sit on.

I want the item pick for OneEyedKing limited to staffs whose attack summons. The loot-side rule belongs in the unique selection code. I'd rather not special-case the test. In the power test I equip StaffSkeleton and call P.StartAttack(null, false). Then I let Engine.Seconds(1f) run so the real projectile and ability resolve, and I take the single new character. It should be Skeleton_Friendly, at 1.5 scale, with the golden hover name, and it should still deal 25 from a 10 hit. The max health I assert becomes 40 instead of 160, because the base creature is now the skeleton rather than a wolf, so the exact number depends on the skeleton's stats. A second cast must still destroy the first king and leave LLA_King set on the new ZDO. The gamble test switches to StaffSkeleton too. A loot test should run lla-unique for every unique, check the "Spawned X on Y." format, and check that OneEyedKing lands on StaffSkeleton.

Swim speed: after H.Reset the base is 2f. Equipping ArmorLeatherChest with SwimSpeed:8 should give 2.16, which is 2 × 1.08. The affix is probably applied both through a generic stat path and through the dedicated swim handling. Adding "SwimSpeed" to the name list in LegendaryLoot.Effects, beside ModifyMovementSpeed and RemoveSpeedPenalty, should keep it to one path. I still need to check what that list means, whether it marks names handled elsewhere or skipped, so I don't break other entries. I call Engine.Frame() before asserting so the per-frame update runs. That way a double application shows up as a number other than 2.16.

Assassin: the test equips KnifeFlint with "Assassin:30,T_NoCrit:1" so crits can't add noise. It copies the weapon's m_backstabBonus onto the hit and strikes a wolf at (0, 3), whose back faces the player. The expected value is 5 × 4 × 1.3 = 26. That should hold both when the wolf is unaware and after the first blow alerts it, since Assassin grants the sneak bonus on any blow to the back. When the wolf is turned 180° the blow should be the plain 5.

The target in the earlier conditional test moves from z -3 to 3 for the "met" Wolf case and from 3 to -3 for the Eikthyr case. Probably the facing and back checks now decide that test's condition, so the met case needs the target in front and the unmet case behind. I should confirm the exact reason against the power's code before relying on it.

The edge cases to pin: a second King cast replacing the first; the alerted versus unaware backstab giving the same result; the front-facing blow getting no bonus; and the swim affix landing at 2.16 rather than a stacked value.